The data source grid view model doesn't hold its own layers. Adding, removing and updating layers all go through the parent, which is assumed to be a LayerGroupNodeViewModel, and through side effects on each layer (state lookup, visibility, removing associated data). The model can't be built or used on its own, and it can't find a layer by id. I want a self-contained data source grid model with these properties:
- It is created from a name plus an initial set of layers.
- It keeps its layers in grid order and can look them up by id.
- It supports add, remove and update with clear, predictable rules for duplicate and unknown ids.

Right now `DataSourceGridViewModel` is a partial class. Its `Layers` property returns a `layers` field defined somewhere else. None of its methods change that collection.

- `AddLayers` casts `Parent` to `LayerGroupNodeViewModel` and searches `AllItems` for a `DataSourceViewModel`. It matches on the data source name of the first new layer only, so an empty sequence throws. When no match is found it calls `GetState(false)` on each layer, and it always copies `Entity.Visibility` onto `Layer.Visibility`.
- `RemoveLayers` calls `RemoveAssociatedData` on each layer.
- `UpdateLayers` pushes the entity's visibility again.
- `RemoveVirtualLayers` returns early while the parent still holds a data source view model with this grid's name.

All of this depends on the parent and on the layers' own plumbing. Bookkeeping happens nowhere here.

I'm making the class a plain sealed `BaseViewModel` that owns two structures. One is an ordered `IList<LayerGridViewModel>`, which the grid binds to. The other is a `Dictionary<string, LayerGridViewModel>` keyed by `Id`, pointing at the same instances.

I'm keeping both rather than only the list. Removal and update are by id, and scanning the list for every item would be clumsy. The dictionary alone has no order for the grid to show. The catch is that the two must always change together. `Layers` still hands out the mutable list, so a caller who edits it directly would break that. I'll document the pairing on the fields.

The new constructor takes a name and the initial layers, and passes the name to the base as both arguments. I still need to check what the two base parameters mean. A null initial collection just gives an empty data source, instead of failing inside `AddLayers`.

Here are the rules for each method:
- **`AddLayers`**: puts each layer in the dictionary first, then the list. A duplicate id throws `ArgumentException` before the list is touched. Layers already added earlier in the same call stay.
- **`RemoveLayers`**: skips ids it doesn't hold, so removing an unknown or already removed layer does nothing.
- **`UpdateLayers`**: requires every id to be present already. An unknown id throws `KeyNotFoundException`, and earlier items in that batch stay replaced. It also checks that the looked-up instance is really in the list. Replacing removes the old instance and appends the new one, so a layer moves to the end of the grid order after an update.
- **`RemoveVirtualLayers`**: snapshots the layers where `IsVirtual` is true with `ToList`, because `RemoveLayers` changes the list being queried, then removes them. This only compiles under `OTHER_DOMAIN_VERSION`; otherwise the method does nothing. I need to confirm that `LayerGridViewModel` exposes both `Id` and `IsVirtual` in the builds that use them.

The parent-coupled behaviour still matters: the state lookup, the visibility sync and `RemoveAssociatedData`. I need to check where that logic ends up, and that callers of `AddLayers`, `RemoveLayers` and `UpdateLayers` get whichever behaviour they expect. Any place that constructs this view model now has to pass a name and layers. The usings change as well: the extensions namespace is no longer needed, and the component-model, model and dom namespaces come in.

Tests should pin down the following:
- Constructing with null gives an empty `Layers`.
- Constructing with layers keeps their order.
- A duplicate id in `AddLayers` throws and keeps the items added before it.
- Removing an unknown id changes nothing.
- Removing a known id removes it from both the list and the lookup, which shows up when re-adding the same id succeeds.
- `UpdateLayers` with an unknown id throws `KeyNotFoundException`.
- A successful update puts the new instance at the end of `Layers` and drops the old one.
- Under `OTHER_DOMAIN_VERSION`, `RemoveVirtualLayers` removes exactly the virtual layers; without that symbol it leaves the list untouched.